The File menu item in the main form is named with a field that is unclear: fullwidth Latin letters spelling the pinyin of its label, rather than the Chinese-plus-ToolStripMenuItem pattern every other menu item follows. Several method names are also misspelled across the project: "Tiem", "Enent", "Addr…Event", "DateSum", and a local called "bush". A comment also mislabels the advanced options form field as a shutdown window. Bring these names and the comment in line with the rest of the code, without changing behaviour.

The designer file constructs and configures the File menu item under a field whose name is written in fullwidth Latin characters. Its Name string uses the same characters. Every sibling item is named after its Chinese label, such as 新建ToolStripMenuItem and 打开ToolStripMenuItem. The odd name is hard to type and hard to search for, and it stands out in the designer. I'll rename the field to 文件ToolStripMenuItem in the declaration, the construction, the designer comment and the property block. I'll also set Name to the matching string. Text stays "文件(&F)", and BackColor and Size are unchanged, so the visible menu is the same.

Since this is a pure rename, I'm doing it together with the other spelling fixes that are in the same spirit. AddMenuClickEnent becomes AddMenuClickEvent. The Addr… event-wiring helpers become Add…. SendRegionTiemFrame becomes SendRegionTimeFrame. DateSum becomes DataSum, and the local bush becomes brush. The comment on AdvanForm becomes 高级选项窗口 to match AdvanceForm. Each definition has to change together with its call sites: the five wiring calls in the form's initialisation and the time-frame send in the communication loop. Anything else that refers to the old names still needs a grep, including any caller of DateSum and any reference to the old menu field's Name string. A leftover would either fail to compile or, for the Name string, quietly stop matching.

No logic changes, so the check is that the project builds. It also needs a quick run showing the File menu still appears with its &F accelerator and that the menu click handlers, time-frame sending and checksum routine still behave as before.